Clearing the "send" marks on the prescription template crashes when the template list has not been loaded, either because startup is still running or because it failed. Also, in the startup branch that continues without returning, the template list never gets loaded. Both should work.

Right now OdznacOdoslanie iterates LiekySablona and sets Odoslat to false on each item. The existing comment says this throws while LiekySablona is still null, which happens before startup has loaded it or after startup failed. In the initialization path, the if branch probably handles the case where loading fails and returns early. The else branch that falls through to setting initPrebehol and hiding the progress bar never fills LiekySablona. So even a successful init leaves the collection null, and the command crashes.

I'll fill LiekySablona in that else branch from sablonaReceptovDataProvider.DajSablonuReceptov(PacientHost).lieky. I'll assign it through Application.Current.Dispatcher.BeginInvoke, since this code probably runs off the UI thread and the bound collection should be created on the dispatcher. Because BeginInvoke is asynchronous, initPrebehol may already be true before the list exists, so the command still needs a guard. It should return early when LiekySablona is null, and the comment must now say it does nothing in that case. A test should cover invoking the command with a null list and confirm that after init the items get Odoslat cleared.